In the BDWriter authoring code, the native movie/title element and its vector are typed with opaque short names like `el`, `ek` and `fn`. These say nothing about the 68-byte movie+title layout. I want them named for what they hold, so the code that adds and frees movies reads clearly and is harder to misuse.

In `add`, the code allocates a 68-byte block with `Module1.@new(68u)` and casts it to `StdLib.el*`. It treats offset 0 as an `AS_HDMV_Movie` and offset 36 as an `AS_HDMV_Title`, then initialises both. `freeResource` later casts each stored movie back to `StdLib.el*` for `DestroyVectorElementAndFree`. The name `el` gives no hint that this is the movie-plus-title element. Its vector `ek` and iterator `fn` are just as opaque. In Module1, `GetElementCount`, `GetElementAt`, `ConstructVectorElements` and the related helpers all stride by 68 over the same type.

The StdLib types are being renamed: `el` becomes `MovieTitleElement`, and `ek` becomes `MovieTitleVector` with a nested `iterator`. The Module1 signatures follow, so these two casts here have to follow as well, or this file stops compiling. I am renaming rather than adding aliases so the old names disappear completely. This is purely a type rename, and the sizes and offsets stay the same. Any other casts to `StdLib.el*` in the project still need a look. A build plus an add/free round-trip through these methods is the check.